The subject import step reads each row's edited subjects into a temporary variable that is only copied straight into a second one. That redundant local adds noise to the row-parsing code. The cleanup should leave import behaviour exactly as it is.

In the import loop, each row yields a studentNumber from cell 2 and the edited subjects from cell 5. The cell 5 value goes into selectedSubjectsRaw and is then copied unchanged into newSubjects, and only newSubjects is used after that. I'll read cell 5 straight into newSubjects and drop the extra local. The same kind of tidy-up is happening elsewhere: pattern-matching DataContext directly instead of through a context local, and dropping redundant casts on cmbYear, cmbTerm and the Owner assignment.

Behaviour must not change. The optionalCount logic still treats null or whitespace as zero, and it still removes only empty pieces, so "Math,,Art" counts as 2 and a " " piece still counts. The comments about cell positions 2 and 5 stay accurate. I should probably check that nothing further down the loop refers to selectedSubjectsRaw. A test that imports a row with "Math,,Art" in column 5 and expects a count of 2 should give the same result before and after the change.